The pen manager's stroke saving is unreliable. SaveStroke is called from the pen side while a background loop drains the same queue, and that queue is shared without any coordination, so strokes can be lost or the queue corrupted. When the page has been reset, the save loop throws while writing a batch instead of holding the strokes. Closing the manager while no pen is connected leaves the point-processing loop waiting. Strokes should be saved without loss, and shutdown should be clean.

Right now SaveStroke enqueues into _saveQueue, and the save loop, ten times with a 100 ms sleep each, checks Count and calls Dequeue, all without synchronization. A plain Queue isn't thread-safe, so these concurrent calls can race. I'll lock on _saveQueue both around the enqueue and around the check-and-dequeue, so the Count test and the Dequeue happen as one step. The Thread.Sleep has to stay outside the lock so producers aren't blocked for the sleep. Switching to a concurrent queue would also work, but _saveQueue is probably used elsewhere as a Queue and I'd need to look at every use first. The lock keeps the change small.

The batch write uses _previousPenPoint.PageId, and the existing comment says ResetPage can clear that point before the write, which makes it throw. I'll read the field into a local once, so it can't become null between the check and the use. If it's null I'll skip PenDAL.Add and not clear strokeList. The strokes then carry over and get written with a later batch once a page-switch point exists. The trade-off is that a long gap could grow strokeList, and those strokes end up filed under whichever page is known next. I accept that over an exception that drops the batch.

The point loop waits with SpinWait.SpinUntil(() => IsConnected, int.MaxValue). If the manager stops with no pen connected, _isRunning goes false but the wait never ends. I'll add !_isRunning to the condition. The try block after the wait may need checking for what it does when woken without a connection.

Tests should cover these cases. First, concurrent SaveStroke calls during draining lose no strokes. Second, a batch built while _previousPenPoint is null is kept and written after a point appears. Third, closing while disconnected lets the loop exit.